On iOS, a reward ad that has finished loading still cannot be shown. ShowRewardAd only checks the Android reward ad, so it logs "请先加载广告" and returns. iOS players should be able to watch reward ads once one is loaded. The ad should also be let go after it is shown, closed, completed or fails, so that the next load is accepted.

Today ShowRewardAd refuses to show anything unless rewardAd is set, and then it calls rewardAd.ShowRewardVideoAd(). On iOS the loaded ad lands in expressRewardAd, so showing never happens. The clean-up has the same gap. OnDestroy and the listener callbacks (OnAdShow, OnAdClose, OnVideoComplete, OnVideoError) clear only rewardAd. That probably leaves a stale iOS ad behind, and the next load would see it as still loaded.

Merging the two fields into one would change the public fields that other code sets. So I keep both. Show refuses only when both are null, prefers rewardAd when it is set, and otherwise shows expressRewardAd. Every place that clears rewardAd must clear expressRewardAd too, in this class and in RewardAdInteractionListener. A test should load an iOS ad and check that it is shown once and that expressRewardAd is null afterwards. It should then check that a second iOS load produces a new ad that is also shown.